Turning on Loop on a BezierSpline quietly overwrites the last control point with the first one, so the user's edit to that point is lost. It also fails when points is null or empty. Loop should be a plain setting that never alters the control points.

Today `loop` is a private serialized field behind a `Loop` property. The setter writes `points[points.Length - 1] = points[0]` whenever the value is set to true. That is destructive: switching Loop on and back off does not restore the last point. It also indexes `points` without checks, so it throws when the array is null or empty. The header comment still promises that a looped spline ends on its first point.

I could guard the setter and keep the snapping, but the simplest honest model is a public `Loop` field that holds the flag and nothing else. Whoever reads `Loop` can decide what closing means. Any editor or runtime code that relied on the setter to close the curve probably needs a look, along with the comment sentence about loop closure, which I'm dropping. Callers that read or assign `Loop` keep compiling because the name is unchanged.

The serialized name moves from `loop` to `Loop`, so flags already saved on existing assets may come back false. I need to check that. A test should set `Loop` to true and confirm every entry in `points` is unchanged. It should also confirm that setting `Loop` with an empty `points` array does not throw.